The enemy hit-flash code spells out its colours as raw RGBA literals, which makes the intent harder to read at a glance. The same kind of literal clutter appears in the boss view and elsewhere. I want these written as the named Unity equivalents so the code reads clearly, with the flash behaving exactly as it does now.

In EnemyView, the hit flash tweens every child SpriteRenderer to new Color(1, 0, 0, 1) over 0.2 seconds. On completion it calls DefaulValueColor, which tweens them back to new Color(1, 1, 1, 1). Those literals are exactly Color.red and Color.white in Unity, so switching to the named constants changes no behaviour. The durations, the OnComplete chaining and the GetComponentsInChildren loop all stay the same. I am keeping the tweens rather than setting the colour directly, because the fade is the point of the effect.

BossView has the same flash-and-restore pair with float literals, so it gets the identical substitution to keep the two views consistent. The same kind of cleanup also applies to zero-rotation Euler calls, which become Quaternion.identity. It applies to 1-1-1 scale vectors, which become Vector3.one, and to tick divisors of 10000 and 10000000, which become the TimeSpan tick constants. A test only needs to confirm that a hit still fades to red and back to white.